Right now, the only way to play a one-shot sound effect is to hand the audio system a config asset reference. Callers that store a sound only as a string identifier cannot trigger it. I want a way to play a one-shot SFX by its config id, optionally positioned at a source transform, so data-driven code can fire sounds without holding asset references.

The existing one-shot path takes a config and an optional Transform. It picks the next pooled AudioSource round-robin, using the modulo over _sfxSources.Count. It sets that source up from the config and source, then calls PlayOneShot with the clip and volume. Nothing in the class resolves a config from an id. Any caller with only a string has to find the config somewhere else first.

I'll add a PlaySFX overload that takes the id string and an optional Transform. It resolves the config through an AudioSFXConfigDataLoader held as a readonly field, then hands off to the existing PlaySFX. That keeps source pooling and setup in one place instead of copying them. A null or empty id should quietly do nothing rather than throw, because optional sound hooks in data will often be blank. What Get returns for an unknown id still needs a look, since a null config would then reach the existing overload. A test should pin down that an empty id plays nothing, and that a valid id behaves exactly like passing its config directly.